A memory whose name contains an apostrophe, such as "bob's notes", loses its records on the MySQL backend: creating the memory and then writing and reading it does not agree on which table to use. Names with apostrophes should work like any other name and keep their records.

CreateMemory normalizes memName first: it trims, doubles apostrophes, turns spaces into underscores and lowercases. Only then does it pass the result to GetAppMemNames to get the table name. The comment claims that normalizing again inside GetAppMemNames changes nothing. That holds for spaces and case, but probably not for apostrophes. If GetAppMemNames escapes quotes the same way, the already doubled quote gets doubled again. The table is then created under a different name from the one every other statement gets by passing the raw name to GetAppMemNames.

I'll compute the table name from the raw memName before normalizing it, the same way other statements do. The normalized name is still used for the key names. Dropping the pre-normalization entirely is not an option, because the key names need it. The PostgreSQL engine has the same ordering around memory(memName), so it gets the same treatment. A test should create a memory named "bob's notes" by writing to it, then read record 1 back on both MySQL and PostgreSQL.